When a SelectableVE is told to use its first child as the selectable but still has no children after the delayed check, indexing the first child throws. Also, when it becomes selectable, the state manager is not attached to the selectable element, so its states never respond. Both should just work.

Setting UseFirstChildAsSelectable to true with no children queues a UIEvent about 0.1 seconds later that assigns Selectable = this[0]. The comment above it even admits this throws if the element is still empty. I want a fallback instead: when childCount is still zero, use the element itself as Selectable. This matches what a plain SelectableVE would do, and it avoids a crash from a timing race. A test should set the flag on an empty element, let the delay pass, and check that Selectable is the element and nothing throws.

The second problem is in the code that turns selection on. It removes stateManager from this, sets stateManager.target = Selectable, and then adds it back to this. So the manipulator sits on the wrong element whenever Selectable is a child, even though its target says otherwise. Adding it to Selectable fixes this. The remove call still acts on this, which is probably fine for the first setup but needs a look in case Selectable changes later. A test should check that hover and focus events on the child selectable reach the state manager.